The device setup screens hang when nothing answers on the serial port. Each connection probe tries the current rate, then the rate typed in the combo (or switches to RTU), and keeps probing forever until some reply arrives, so a missing or wrongly wired device freezes the operation. It should try the fallback once and then give up.

Separately, the PT ratio is written wrong. The fractional digits are sent as a plain integer, so "12.5" and "12.05" become the same value. The range check also tests the packed number rather than the ratio itself. The device expects thousandths, and the allowed ratio is 1.000 to 9999.000.

Every write path in this window runs the same probe loop. It sends a request and checks for a reply. If none comes, the else branch sets ActiveComPort to true and moves the PC side to a fallback. In the baud-rate loops, the fallback is MainWindow.SerialComPort.BaudRate taken from cbChangeBaudRate. In the Modbus loops, it is DeviceModbusModeRTU. The old comments say it plainly: the loop only ends on a reply. After the first miss, nothing stops it. ActiveComPort is already true, and the fallback is simply applied again on every pass.

ActiveComPort already tells me whether the fallback has been tried, so it is the natural guard. If it is true when the else branch is reached again, I break out. If not, I set it and retry. That gives exactly one retry at the alternate setting. I prefer this to a counter or a timeout because it adds no new state, and the same one-line guard fits every copy of the loop. Two things still need a look. First, ActiveComPort must be reset to false before each loop; otherwise the first miss would already break. Second, the break must leave the probe loop itself and not an enclosing switch. I also need to check what the code after the loop does when no reply was ever received, so it doesn't carry on as if a device were connected. There are baud and Modbus variants in several places, and every one needs the guard, or some screens will still hang.

For the PT ratio, the integer part is shifted into the high word with << 16, and the fraction is parsed straight from the text after the dot. So "12.5" adds 5, "12.05" also adds 5, and "100.1" adds 1. The mask has three decimal places, so the low word should hold thousandths. Right-padding the fractional text to three digits with zeros gives exactly that: "5" becomes 500 and "05" becomes 050, which is 50. In that same fraction parse, underscores from the mask are currently replaced with '\0'. They should become '0', so that unfilled positions read as zeros rather than breaking int.Parse. Padding the text is simpler than scaling by a power of ten that depends on the digit count.

The bounds 1000 and 9999000 look like they were meant for a thousandths encoding that was never packed this way. Against the packed value they are meaningless; 786437 sails through. I express the limits in the same packing instead: 1 << 16 for 1.000 and 9999 << 16 for 9999.000. Under these bounds, anything with an integer part of 0 is rejected, including ".5", whose integer parse fails and falls back to 0. Anything above 9999.000, such as 9999.5, is rejected too.

The fix goes into all three PT ratio paths, and the explanatory comments need their worked examples redone. "12.5" is 786932 = 0x000C01F4, sent as 00 0C 01 F4. "3.2" is 196808, and "100.1" is 6553700.

Tests should pin down that "12.5" and "12.05" pack to 786932 and 786482, and that the four bytes come out most significant first. They should check that 1.000 and 9999.000 are accepted while 0.5 and 9999.5 are rejected. For probing, a port that never answers should end the loop after the original attempt plus one fallback attempt, with the fallback applied once.